The contact-saving helpers in the Incredimail contact importer use cryptic one- or two-letter parameter names such as Em, F, L, FU, P, P2, M, add and webl. This makes it hard to tell which value lands in which Outlook contact field, and easy to pass arguments in the wrong order. The parameters should have descriptive names, and saving behaviour should not change.

Contacttosave creates an IPM.Contact item in the given RDOFolder and copies its string arguments onto the RDOContactItem. Em goes to both Email1DisplayName and Email1Address, F to FirstName, L to LastName, FU to FullName, P to HomeTelephoneNumber, P2 to Business2TelephoneNumber, M to MobileTelephoneNumber, add to BusinessAddress, webl to WebPage and notes to Body. The parameter E is never read. Contacttosinglesave in the other file has the same signature and body, so I rename both the same way to keep them consistent.

This is a pure rename, so the parameter order and types stay exactly as they are. Callers pass arguments by position, so none of them has to change, though any named-argument call sites probably still need a quick look. I keep the unused E, renamed to emailAddress, instead of dropping it or wiring it to Email1Address. Either of those would change the signature or the behaviour. A test should confirm that each field still gets the same argument as before, including that email still fills both email fields.